Users in a beta-test program have no way to open the beta-test activation dialog from the Store. A hidden remote-key sequence entered on the Settings page, like the existing quick-key codes, should open that dialog without disturbing the other codes.

Today this handler keeps a `quickKeyList` of key-sequence strings, including the Store version, developer mode and Smart Hub info codes. It computes `nMinLen` as the shortest entry and dispatches on the matched index. Index 2 shows the Smart Hub info message box through `PopupController`. The dispatch uses list position, so I append the new sequence last and give it index 3, leaving the existing indices unchanged. The code is the key names Info, AudioRewind and AudioNext joined into one string. It is much longer than the numeric codes. `nMinLen` is a minimum and stays the same, but I still need to check that the input buffer and the comparison keep enough keystrokes to match a string this long.

For case 3 I trigger an `EventMediator` event instead of calling `PopupController` directly. The activation dialog probably lives in another component, so the event decouples it. This means a new `EVENT_DISPLAY_ACTIVATION_POPUP` constant in `CommonDefines` and a subscriber that shows the popup. Tests should check that the full sequence fires the event once, that a partial sequence does nothing, and that codes 0 to 2 still work.